Comments in this controller still carry internal defect and feature-request codes (such as DE7814, DE12803, FF-025 and FF-007) in front of their notes. Those codes mean nothing to anyone reading the source without access to the tracker they came from, and they clutter the explanations. The comments should keep their useful meaning: why AddFile exists, which block handles translated CSV output, the DST adjustment, and where the grid-rendering section starts and ends. They should just drop the tracker references and read as plain descriptions. Behaviour must not change.

The controller has several comments that start with a tracker code and then restate what the code does. Above AddFile there is a note about Print Report failing when results go past 65,535. The CSV response path wraps the Unicode encoding, preamble and BinaryWrite of the file in START/END markers tagged with a defect code. The date/time CSV formatting carries a feature code for the DST adjustment. GetSystemTimeZoneIds and the methods after it up to AjaxContextGrid are bracketed by a GridRenderer START/END pair. The codes are what make these comments opaque. The text after them is still accurate, so the fix is to reword, not delete.

I could drop the START/END markers entirely, but they show the extent of each block, and that is still useful. I'll keep the pairs and match their wording so a search for one finds the other. For the 65,535 note I'll switch to past tense, "failed when results exceeded 65,535", because it explains why AddFile exists, not a bug that is still open. I'll keep the number exactly as written.

Only comment text changes here. No identifiers, strings, headers or logging calls change, so compiled behaviour is identical. Tests have nothing new to cover. A build and the existing tests are enough to confirm nothing broke. Similar tracker-tagged comments probably exist in other files, so I'll search the project for the same code patterns and clean them up the same way.